The basic Move tutorial scenario has to keep compiling and keep reporting its StartMove and FinishMove steps as more basic lessons (swipe shot, auto weapon, sniper) join the tutorial. Its relative reference to the tutorial step statistics is fragile and should resolve to the intended statistics class without ambiguity.

The Move scenario lives in the NORLAVEX.Tutorial.Battle.Scenarios.Basic.Move namespace and reports progress with TutorialEventHandler.CompleteStep(Statistics.Statics.TutorialStepStatics.StartMove), and likewise with FinishMove in OnFinishMove. The leading Statistics is a partial name. The compiler resolves it by searching outward from the current namespace, so anything called Statistics closer in, somewhere under NORLAVEX.Tutorial, captures the lookup before NORLAVEX.Statistics. With the new basic lesson namespaces and their supporting code arriving, that is probably what breaks or could break here. I still need to check exactly which symbol shadows it.

I write NORLAVEX.Statistics.Statics.TutorialStepStatics in both calls. I could add a using for NORLAVEX.Statistics.Statics, as the new scenario files do. Qualifying only these two references keeps the fix narrow and adds no new imports that could clash in this file. The prefix is enough as long as nothing inside NORLAVEX is itself named NORLAVEX. If something is, global:: would be needed. Nothing else in the scenario changes: the movement threshold, the animation and the map-pointer callback stay as they are. A build of the tutorial assembly, plus a check that both steps still reach the statistics, is the test that matters.